The geometry properties of the pie wedge control (ItsCenterX, ItsCenterY, ItsInnerRadius, ItsOuterRadius, ItsPercentage, ItsStartAngle, ItsWedgeAngle) are plain auto-properties today. Values set through XAML styles, bindings or animations never reach them, and changing them does not make the wedge re-render. These properties need to take part in the WPF property system so that the wedge layout can be bound and animated and stays in sync on screen.

Right now each of these geometry properties is an auto-property with its own hidden backing field. WPF bindings, styles and storyboards only work through dependency properties, so a binding that targets ItsStartAngle or ItsWedgeAngle either fails or writes to a field the rendering code never observes. I think that is why wedges don't update when their angles or radii change. The class probably already declares CenterXProperty, CenterYProperty, InnerRadiusProperty, OuterRadiusProperty, PercentageProperty, StartAngleProperty and WedgeAngleProperty, and that needs confirming. If they exist, the fix is to turn each wrapper into the standard GetValue/SetValue pair over its registered property.

I am deliberately keeping the wrappers thin, with no logic in them. WPF bypasses CLR accessors when it sets values from XAML or bindings, so any side effect belongs in the property-changed callbacks or metadata flags, not in the setters. I should check that each registration has a double default and the AffectsRender or AffectsMeasure flags, or a callback that rebuilds the arc. Otherwise, going through the property system doesn't fix the redraw. ItsPercentage keeps a private setter. ItsStartAngle and ItsWedgeAngle stay virtual, so I need to look at any overrides to make sure they still call base or don't shadow the stored value. The non-geometry properties, like ItsSelectedGroupType and ItsTreepieType, stay as they are.

Tests should pin down three things. Setting each property through its CLR wrapper should be readable back through GetValue on the matching dependency property. Binding ItsStartAngle and ItsWedgeAngle should update the rendered geometry. The default values should match what the auto-properties gave before, which is zero unless the registration metadata says otherwise.